The plugin test harness leaves its scenario file, transcript file and program-data directory behind after each test, and a test that fails early never cleans up at all. Every test should clean up after itself. The lifecycle test must still prove that stopping the plugin, not test cleanup, deletes the certificate.

Right now `PluginHarness` writes the scenario to a temp file that it never tracks. Its `Dispose` stops the plugin and resets the container, but it does not delete the scenario file, the transcript or `ProgramDataDir`. The lifecycle test creates the harness without `using` and calls `harness.Dispose()` in the middle of the test to stop the plugin. It then asserts that the state is `None` and that the certificate file is gone. I am going to make `Dispose` delete the scenario, the transcript and `ProgramDataDir` recursively. Once it does, calling it mid-test would wipe the directory. If the certificate lives under that directory, which is probably the case, `Assert.False(File.Exists(certificate))` would pass even if the plugin itself never removed it.

So the test should stop the plugin directly with `harness.Plugin.OnStopPlugin()` and assert on the result of `PluginHarness.WaitFor` that the state reaches `None` within 10. The harness itself moves to `using var` so cleanup runs even when an earlier assertion throws. I still need to check that `Dispose` behaves well on a plugin that is already stopped. It also deletes `ProgramDataDir` unconditionally, so I need to confirm the directory always exists by then, or the delete will throw.